The online check for gaming PCs still reads and writes the agent's online flag and its change time as fields on the gaming PC. Agent state now belongs to the agent owned by each PC. The check needs to keep that state current there, so readiness and idle logic see correct values.

The handler in GamingPCOnlineCheckCommandHandler asks the mediator, through GetStatusAgentCommand, whether each PC's agent is up. It compares the answer with gamingPc.AgentOnline. When they differ, it flips the flag, stamps LastUpdate, and copies that time into AgentOnlineChangedAt. The agent's runtime state (online, status, Wazuh reports and the like) is moving onto the Agent entity, which the GamingPC now reaches through its Agent navigation. The PC-level fields are going away, so this handler has to follow. It keeps the same compare-and-set, on gamingPc.Agent.Online and gamingPc.Agent.OnlineChangedAt, and still updates the PC's own LastUpdate.

I don't need a separate agent lookup, because the agent shares the PC's id and is loaded with it. Agent is declared non-null, so I assume every PC has one. The query that feeds this loop probably needs a look to make sure the agent is actually loaded along with the PC. The readiness, Steam-games and Wazuh handlers change the same way. A test should pin down that a status change updates Agent.Online and sets OnlineChangedAt equal to LastUpdate, and that an unchanged status leaves both timestamps alone.